Achievement progress is lost across restarts. Delivery, crash, distance, time and car-value totals come back at zero when the game starts again. The car-value achievements also reset their counter and need exact values. Progress should add up across sessions so achievements fire reliably, and this needs test coverage.

The game scene tests have private helpers for finding the active pick-up point, reading its customer id, and picking the customer up by entering the matching trigger. A new progress test needs the same helpers to make a delivery after a restart. That test checks that a delivery total saved in one start reaches the FIRST MET achievement in the next. So I'm moving PickDrop, ActivePick, Id and PickUp into the GameTest base class as protected members, and deleting them from this class. Copying them into the progress tests would give two copies to keep in sync. The base class needs System.Linq for the Concat calls.

The fix itself has three parts. The static values should load the saved totals at startup. totalCarValue should start at 1 for the engine the player already owns. The achievement manager should check with >= and stop zeroing the counter, so one purchase of several engines still unlocks each achievement in turn. The garage test's expected totalCarValue therefore moves to 2. The new tests should pin down the restart case and the engine-by-engine unlock sequence.